The question row used on the mutual-fund account-opening pages only supports the yes/no tax-status (Fatca) question, and only when it sits on the MFAOFatca page. On the flip registration Fatca page, a tap casts the page to MFAOFatca and fails. Risk-assessment pages cannot build rows for their two- and four-choice layouts at all. The row is also still written against an older radio-button and resource API. The row should work on both Fatca pages and lay out risk questions in every supported style. Callers pass the page, the style and the question entity.

Today QuestionRow has one constructor, taking a QuestionFATCAEntity, a Page and an IsLastQuestion flag, and it hard-codes type to QuestionStyle.Fatca. Both the tap handler and the recheck method cast this.page to MFAOFatca before calling CheckPass. The pass rule is that only Choice[1], the "No" button, passes. The else branches already handle non-Fatca styles, but no constructor ever produces such a row. So the risk pages, which probably expect to build rows by page, style and entity, have nothing to call. The Fatca step of the flip registration flow has the same shape of question, but the hard cast throws the moment a user taps a choice there.

For the Fatca page problem I want one small private helper that both Fatca paths call. It pattern-matches FlipRegisterPage9Fatca first and falls back to the MFAOFatca cast. That keeps the existing behaviour for MFAOFatca, including a loud failure if someone wires the row to a wrong page. I considered an interface with CheckPass on both pages, but that means touching both page classes for two call sites. The class doc and constructor doc should now say that either page type is accepted.

The Fatca constructor becomes (page, style, entity) so it matches the risk constructor. Callers need updating, and that includes dropping IsLastQuestion. I need to confirm nothing in the class still reads that flag before I remove it. The choices move to the ChoiceRadioButton(text, false) form with AutomationId set on the button itself and OnTapped as the event. The yes/no text comes from StringResources instead of NewSuitMainPage.RESOURCE. I keep the automation ids rdo_yes_mutualfund and rdo_no_mutualfund so UI tests keep finding them. The add order into Choice must stay, because the pass check reads index 1.

The risk constructor picks Thai or English text from PrinoMex.Current.Language. It always builds Choice1 and Choice2, and builds Choice3 and Choice4 unless the style is Risk_with_2_Choice_1_row. Every choice gets an automation id made from its position and set.QuestionNo, a top margin of 10 and the shared Ontap handler. Risk_with_4_Choice_4_row uses a single column and every other risk style uses two. The number of choice rows is the choice count divided by the column count, rounded up. So the grid has one auto row for the question plus one per choice row, then a 10-unit gap row, then the 1-unit underline row at index choiceRows + 2. The question and underline span all columns. Edge case: for the two-choice style Choice3 and Choice4 stay null, so anything in the tap path that touches them by name rather than through the Choice list needs checking.

Some side cleanups come with this. The using static imports of ExtendedGrid and LiabilitiesPopupPage probably pull nested names into scope that now clash, and sibling files drop them too, so I remove them here. I also change HorizontalOptions from FillAndExpand to Fill in the Fatca constructor and use Fill in the new one. The row probably sits in a stack that shouldn't hand it extra space, and this is worth a visual check on both Fatca pages.

Tests should pin down several things. A Fatca row on FlipRegisterPage9Fatca calls that page's CheckPass on tap, and selecting "No" sets IsFatcaPass. For each risk style, the tests should check the choice count, each choice's row and column, the underline row index, and the automation id format. Language switching should pick the Thai strings when the language is "th".